The read methods of the DbRepository partial classes are cluttered with a small habit: each awaits a query into a local variable such as has, entity, projection or entities and returns it on the next line. The same pattern shows up in the Upsert, AddOrGet and transaction-scope helpers, and where a local is still needed it sometimes has an unclear name like entityQuery or maybeInserted. I want these methods to read directly and consistently, with no change in queries, locking, tracking or return values, so that reviewers can focus on the logic.

Right now Has, the key-based lookup with a lock mode, the projection lookup and the multi-key fetch each build their query, await it into a typed local and then return that local. The local adds nothing. It is not inspected, logged or changed between the await and the return. The query chains themselves are fine. AsNoTracking in all but Has, then ForUpdate(lockMode) placed before the Where or FirstOrDefaultAsync in the locking ones, then AnyAsync, FirstOrDefaultAsync or ToArrayAsync. The existing comments about detached entities, lock lifetime and missing ids explain them well.

So I'll return the awaited expression directly and keep each chain and its comments exactly as they are. I am not dropping async/await in favour of returning the Task. That would change how exceptions surface and would differ from the rest of the class, and some call sites elsewhere pass ValueTask-returning lambdas into ExecuteInTransactionScope. In the sibling files where a local still earns its place, it stays but gets a clearer name. In the FindBy overloads that end in a null-forgiving return, entityQuery becomes entity, or projection in the projection overload. In the upsert race path, maybeInserted becomes duplicateEntity, because a non-null value there means another transaction won the insert.

I must watch that no ordering shifts. The lock still has to come before the filter, and the "never Created" comment in the race branch still has to sit next to its return. The generic nullability of TEntity? and TProjection? should flow through the method return types without new warnings. There is no behaviour to test newly. The existing repository tests for Has, lookup-with-lock, projection defaults, missing ids in the multi-key fetch and concurrent upserts should pass unchanged, and that is what I'd run.